When I bulk configure a logger, its work item ends up marked as failed, even though the configuration was in fact written. Reconnecting to the logger afterwards shows the new settings. Users therefore see a failure that did not happen. A successful bulk configuration should finish with the work item shown as completed.

The UI test queues one configuration for the "Tanks" group and waits for `ExecutionCompleted`. It then opens a fresh link to the mock logger and checks what was written. It never looks at the status the work item ends in, so the wrong outcome goes unnoticed. The likely cause is in the configure status enum: `SUCCESS` is its own member, separate from `STATE_COMPLETED`. The comment I am adding says the configure operation reports a finished run as `STATE_COMPLETED`, while the bulk work item looks for `SUCCESS`. Those two never match, so a good run probably falls through to failure.

I'll define `SUCCESS = STATE_COMPLETED` instead of changing each caller to compare against the other name. Both names keep compiling, and the two sides now agree. `SUCCESS` is the last member, so no other values move. Any `switch` that has a case for both names would now be a duplicate case, so that still needs a look.

In the test, I'll subscribe to `StatusChanged` and record each `WorkItemStatus` under a lock, since events probably arrive on other threads. After completion, I'll assert that the last recorded status is `WorkItemStatus.COMPLETED`. This needs the `LorraVex.Bulk` import.